The pet tips panel never shows a pet's unique skills. Both skill sections fill the same skill boxes from the regular skill list, so the regular skills land in the first slots and the unique ones are lost. Unique skills should come first, followed by the regular skills.

Right now the first loop in the skill-box refresh calls SetSkill with model.skillList[i]. The second loop, under the 固有技能 comment, then walks model.skillList from index 0 and writes into skillboxs[i] again. The unique skills are never read, and the second pass overwrites the same leading boxes. I'll have the first loop read model.uniqueSkillList[i]. The second loop will start at an offset equal to uniqueSkillList.Count and run to skillboxs.Length, reading skillList[i - offset]. Boxes past the end of the regular list get hidden.

Because the second loop runs to the end of skillboxs, it also hides every leftover box. I still need to check the first loop's bounds, which aren't part of this edit, so it only fills the unique-skill slots. If the unique and regular lists together hold more skills than there are boxes, the extra regular skills are simply not shown. If the unique list alone is longer than the box array, the second loop never runs. A test should cover a pet with both kinds of skill and check the order, that no box is written twice, and that unused boxes are inactive.